The section-divider comment "Carrega xml em XmlDocuemnt" repeats a misspelling of XmlDocument in several methods of this NFS-e plugin file. The typo makes the code look careless and means anyone searching the source for "XmlDocument" misses these markers. The comment should read "XmlDocument" in every place it appears, with no change to behavior.

In four methods of this plugin, each one converts the incoming byte array with Encoding.UTF8.GetString and writes "ENVIO convertido" plus the XML to nfsecomum.Log. Each then has a divider comment that misspells XmlDocument before it creates a System.Xml.XmlDocument and calls LoadXml. The block looks copied between methods, so the typo was copied along with it. The fix is to correct the comment text in all four copies. The log message, the encoding and the parsing stay exactly as they are.

I am correcting only the spelling and leaving the repeated decode-log-load sequence alone. Pulling it into a shared helper is an obvious next step, but that would change structure for what is really a one-word comment fix, and reviewers should see a change with no effect on behavior. I will search the whole file for "Docuemnt" so no copy is left behind. The same comment may also exist in other plugin files, but the task is limited to this file, so those would need a separate look. Nothing executable changes, so no test is needed beyond confirming the file still compiles.